The exchange screen still reads order limits and refreshes settings through an older settings entry point, while other screens (start-up and PIN) are being moved to a single shared settings service. That leaves two sources for the same values, and the screen no longer builds against the current base view model and namespaces. The exchange screen should refresh, and read the minimum order sum and maximum rate, through the same settings service as the rest of the app. Its behaviour toward users must stay the same: which orders are listed, when updates restart, and the exceeded-rate message.

Today the exchange view model goes through AppSettings for everything settings-related. It calls AppSettings.UpdateSettingsAsync with the current crypto currency and its list of updaters. It filters the incoming order list with AppSettings.MinOrderBuySum, keeping an order only if it is the user's own or its TotalOrderPrice is strictly greater than that minimum. It compares an order's total against the same minimum with a strict "less than" before it stops and restarts order updates. Finally, it puts AppSettings.MaxFXPeopleRate into the exceeded-rate message when a TransferInvalidRecipientException is caught. The start-up and PIN view models are switching from their own paths (zq and _generalApplicationLogic) to _settingsService, so this screen should follow.

I plan to replace each AppSettings use with _settingsService and keep the comparisons exactly as they are. I won't add a local cache or wrapper, because the point is one source of truth that every screen refreshes and reads. The strict greater-than in the list filter and the strict less-than in the restart check both stay untouched. An order whose total exactly equals the minimum is still dropped from a multi-order list unless it is the user's own, and it does not trigger a restart.

Other fallout has to be handled along the way. The ExceptionHandle call in the catch block uses a named argument showMessage, which no longer matches, so it becomes handleAlways: false. That changes the name of the argument, and I still need to check in the base class that handleAlways: false gives the same quiet handling that showMessage: false gave. The usings for MvvmCore.Presenters, Presenters.Hints and MvvmCore.Utils go away. Utils is probably now a static class directly in FennoVex.Core.MvvmCore and no longer a namespace, and the presenter namespaces seem unused here. I should confirm that nothing else in the file depends on them.

A test should use a fake settings service with a known MinOrderBuySum. It should check that non-user orders at or below the minimum are filtered out of a multi-order update, and that user orders always remain. It should check that an order below the minimum stops and then restarts order updates, and that the exceeded-rate info text includes the service's MaxFXPeopleRate and the fiat currency. It should also assert that the settings refresh passes the current crypto currency and the updater list to the service.